The check for whether a formula refers to a sheet uses a plain substring search for the sheet name followed by "!". That produces false matches: a sheet named "Data" is found in "MyData!A1", in "[Book.xlsx]Data!A1", or inside a quoted name. Formulas that do not touch the sheet get flagged. The check should match only real references to that sheet in this workbook.

Right now `Reads` returns true as soon as `IndexOf` finds `s + "!"` or the quoted form `'name'!` anywhere in the text, ignoring case. It never looks at the character before the match, so any longer sheet name ending in the same letters counts. So does an external reference like `[Other.xlsx]Sheet1!` or a path ending in `\Sheet1!`. Since `ReadsDoomed` uses this, formulas that never touch a doomed sheet probably get treated as if they do.

I'll keep the substring search but loop over every occurrence. An occurrence counts only if it is at position 0 or the preceding character doesn't join it to something larger. For the bare form, the joining characters are letters, digits, `_`, `.`, `]`, `\` and `'`. For the quoted form, only a preceding `'` joins, because an escaped quote could make it the tail of another quoted name. I check every occurrence, not just the first, so a false hit early in the text does not hide a real reference later. A full tokenizer would work too, but here it would be overkill. Tests should cover a suffix-named sheet, an external-workbook prefix, a real reference at the start and after an operator, and a false hit followed by a true one.